The "Send Code" button in the account form is wired to its click handler through an anonymous delegate that only forwards the call to SendCodeAsync. This wrapper adds noise without changing anything. The wiring should be simplified with no change in behaviour.

The account form builds the send-code button with ActionButton. It passes an anonymous delegate whose only job is to return the result of SendCodeAsync. The wrapper forwards no extra arguments and captures no state, so it is just indirection. Passing the method group SendCodeAsync does the same thing more directly and reads in the same style as a plain handler reference. I'm keeping the localized "发送验证码"/"Send Code" label, the codeRequired calculation and the FieldRow placement exactly as they are.

This only compiles if SendCodeAsync matches the delegate type ActionButton expects. That is probably a parameterless function returning a Task, since the anonymous method returned SendCodeAsync() directly. If ActionButton has overloads, the method group must not resolve to a different one, so I still need to check its signature. Nothing else should change. A test, or a quick manual check, should confirm that clicking the button still sends the code and still starts the countdown.